In the Open XML validation block of the helpers code, the validation error output calls `System.Console.WriteLine` with the full namespace. That is inconsistent and noisier than needed, since the same block already refers to `Exception` without qualification. Clean this up so the logging reads consistently, without changing what gets printed or when.

Right now the loop over `validator.Validate(wordDoc)` prints each error's number, description, type, node, XPath and part URI through fully qualified `System.Console.WriteLine` calls. The running count and the message in the `catch (Exception e)` block are printed the same way. The catch already uses `Exception` unqualified, so the file probably has a `using System;` directive. I still need to check that, along with any alias or local type named `Console` in `Briletec.MorBook.Api.Helpers` that could capture the short name. If the directive is missing, I add it rather than keep the qualifier.

The change is purely cosmetic. I drop the `System.` prefix on every `Console.WriteLine` call in this block and keep the strings, format arguments and null-conditional `?.` accesses exactly as they are. `count`, the try/catch structure and `wordDoc.Close()` also stay untouched. I'm not routing this through a logger here, because that would change behaviour. There's nothing new for a test to cover beyond the build succeeding and the console output staying the same.